The game controller has leftover redundancies. The video listing action looks the game up again even though it already has it, and the rating calculation casts a value that is probably already an int. Behaviour should stay the same with simpler, consistent code.

In the video paging action, the code checks `game` and returns HttpNotFound when it is missing. It then calls `db.Games.Find(id)` again just to read `Videos`. The later count already uses `game.Videos`, so paging and counting should go through the same object. This probably saves nothing at runtime, since Find normally hits the context cache. Still, one source reads better and cannot drift apart. In the rating update, `total / noOfRatings` is wrapped in an `(int)` cast. I need to confirm that both operands and `TotalRating` are integers. If they are, the division already truncates and the cast is noise. If either is floating-point, dropping the cast would not compile, so I check before editing.

The same tidy-up goes through the admin controllers: redundant parentheses in OrderBy lambdas, `System.Data.Entity.EntityState` shortened to `EntityState`, and `"png".Split(';')` replaced with an array literal. A test should pin down that a given page returns the same videos in descending date order. It should also check that the stored rating is the same truncated integer as before.